The product form's dialog calls are inconsistent. Each caller passes the current value, the preselected values and the secondary text under a different parameter name: preselected, chosenValues, selected, value, placeholder, title, integerOnly, start. ChoiceDialog and NumberPromptDialog now need one consistent set of names, so that callers read alike and the size and color pickers still open with the current selections checked.

The size and color pickers in this form build a list of ids for the matrix's current sizes and colors, using _Matrix.Sizes and _Matrix.Colors. They pass that list to ChoiceDialog.AskManyAsync as preselected. Elsewhere the same idea goes by chosenValues, and single-choice calls use selected, value or placeholder. Now that the dialog parameters are being unified, the multi-choice name is selectedValues. That matches selectedValue on AskAsync and message for the secondary text. Renaming here is enough: the lists, the null-means-cancelled check and the SetSizes/SetColors API calls stay exactly as they are. An empty list is still sent and clears everything.

I prefer a single rename to keeping the old names as aliases. Aliases would leave the confusion in place, and a named argument that no longer exists fails at compile time, so the build will flag any caller I miss. I still need to look at every other AskManyAsync and AskAsync caller in the project. A test should confirm that the size and color dialogs open with the current ids preselected, and that cancelling leaves the matrix untouched.